Several service methods in Mobile.Services put an HTTP response body or a deserialized result into a temporary local only to return it on the next line. Some of these locals have misleading names, such as betListResult for bonuses and getAllLog for a bonus description. The task is to remove this noise so the services read plainly, with no change in behaviour.

In the bonus service, the OK branch reads the body into bonusListResult, deserializes it into List<BonusDTO> under the name betListResult, and returns that. The description method reads the response of api/Bonus/GetBonusDescription into getAllLog and returns it. Neither local is reused, and the names suggest bets and logs, which makes the code harder to follow. I am returning the expressions directly, and I keep bonusListResult because naming the raw JSON still helps. I am not renaming the locals instead, because they add nothing. The same pattern appears in the other services, for the casino titles list and ProverkaKodResult, and a single-use uri local sits in the App.CardGatewayUrl check, so I am tidying those alongside.

Evaluation order and the awaited calls stay exactly as they are. A null result from DeserializeObject, for example for a "null" body, is still returned unchanged. The else branches are left alone. Existing tests should keep passing. It is worth pinning that a 200 response with JSON yields the same list and that the description endpoint returns the raw string.